The gender cache can hand another thread a partly built lookup table. While one thread is filling it during first use, another thread can see it and find Id 1 or 2 missing. Every caller should see either no cache yet or the fully populated table, so that lookups never fail during concurrent startup.

Right now the getter uses double-checked locking around _LockMe. Inside the lock it assigns a new DoubleKeyDictionary to the static _GenderDictionary first, and only then adds the two Gender entries. A thread doing the outer null check without the lock can see a non-null field while the two Add calls are still running, and use a dictionary that is empty or half filled. The field also isn't volatile. Without it, the publish is not guaranteed to be ordered after the writes that build the object, so even the final state isn't reliably visible.

The fix is to build the dictionary in a local, add both entries to it, then assign the field as the last step, and to mark the field volatile so that assignment publishes a fully constructed object. I keep the double-checked shape and the lock instead of moving to Lazy<T> or a static initializer, because that keeps the getter's structure and the comment about Add rules intact. A test should have many threads hit the getter at once and assert that every one of them finds both Id 1 and Id 2.